The melee strike path still carries a "struck player" argument that nothing ever supplies in a meaningful way. A missing struck player silently falls back to our own player. Melee hits should simply land on the local player, without the dead nullable parameter and its fallback.

Right now the soldiers' melee strike sink takes three values: a struck player that may be null, the attacker, and the damage. The setup wiring resolves a null struck player to harm.Own and forwards it to harm.StrikePlayer, and a comment explains that fallback. A soldier's melee strike only ever targets our own player, so the struck argument is noise. It also invites callers to think they can aim a strike at someone else. I want the sink to take just the attacker and the damage, and harm.StrikePlayer to apply the hit to its own player internally.

This touches more than this file. The delegate type behind SetMeleeStrikeSink, every soldier-side call site that passes a struck player, and the StrikePlayer signature on the harm object all need to lose that parameter. The comment about the fallback becomes stale and should go. A test should confirm that a soldier's melee strike reduces the own player's health by the given damage and still records the attacker.